The thermistor presenter's axis and data refresh code uses unclear local names. `numberOfDecimalPlaces0` has a stray numeric suffix, and `bdThermistorRange` has a puzzling prefix. Readers have to stop and wonder whether these mean anything. They should read plainly, matching the naming cleanup going on in the other presenters. Behaviour must not change.

In the thermistor presenter, UpdateYAxis sets the display bounds from the maximum down to the maximum minus twice ControllerModel.ThermistorRange. It stores the decimal-place count of 1 in a local called numberOfDecimalPlaces0 before handing it to YAxisValues.UpdateYAxis. The data refresh copies ControllerModel.ThermistorRange into bdThermistorRange and passes it to ThermistorViewer.UpdateDataInView. The trailing 0 suggests there is a second decimal count somewhere, but there isn't. What "bd" means is unclear. Both names make the code harder to read without adding anything.

I'll rename them to numberOfDecimalPlaces and thermistorRange. I'm keeping both locals rather than inlining the literal or the property, because the names document what the arguments mean in these long calls. Each local is used once within its own method, so the rename is self-contained. I should check that thermistorRange doesn't shadow a field or parameter with the same name in this class. This matches the other presenters, where tempVScroll becomes newVScrollValue. There is nothing new for a test to pin down. The existing rendering of the y-axis labels and the data view should come out identical, so the build and any current tests are the check.